Several facade classes have leftover noise: lambda and parameter names copied from other entities (box, boxConditions, category) that don't match what they hold, plus redundant casts and temporaries. This makes the code misleading to read. Tidy them up without changing any behaviour.

In this grouping query, Total is built by summing SalePrice times AmountSent (cast to double?), falling back to 0 with the null-coalescing operator, and then casting the whole thing back to double?. That outer cast adds nothing. If Total accepts a nullable double, the plain double from the coalesce converts implicitly, so I can drop the cast and the extra parentheses. The method also stores the awaited Task.Run result in a local only to return it on the next line, so I'll return the awaited call directly. I'm keeping the comment about deferred execution, because the warning that the context must outlive enumeration still applies.

The same pass renames parameters in the other facades (PaymentTypes, TypePrice, CustomerDisc) so each name matches its entity. The ?? 0 fallback stays, so groups whose sum is null still report 0. A test should pin down that Total and Qty come out the same as before, including the all-null case, and that the returned query is still deferred.